Three tests in FoodCompositionTests each start with the same three-step setup: start a trial, choose Nutrition then Food Composition, and set the food group combo to fruits ("0900"). The copies make the tests noisy. They also mean a change to how the screen is reached, or to which group is picked, has to be made in three places. I'd like each test to open with one readable step that states the starting point, fruits selected on the Food Composition screen, with no change to what the tests check.

Right now ChoosingAFoodShowsItsNutrientsInOneGroupARun, QuickSearchRefillsTheListByNameAcrossGroupsWhenTheTimerTicks and AQuickSearchThatMatchesNothingEmptiesTheListAndTheNutrients all begin inside their Ui.Run lambda with the same three lines. Those lines are Ui.StartTrial(), Ui.Choose("Nutrition", "Food Composition"), and setting Ui.Forms.sn_main.cb_fd_group.SelectedValue to "0900". The code after that differs per test: picking item "09040", typing into txt_quick_search, or both. So only the preamble is shared by all three.

I'll pull the preamble into a private shared helper named for what it gives the test, ChooseFruits, and call it first in each lambda. It has to stay a plain Sub that the tests call from inside Ui.Run, not a constructor or fixture. The tests wrap their body in Ui.Run, probably so the steps run on the UI thread, and setup done outside that call would likely run on the wrong thread. Another option is a helper that takes the group code, but every caller passes "0900", so the parameter would add nothing. The helper makes its calls in the same order as the inline code, so the tests keep the same behaviour.

Any other tests in the class that repeat the same setup should be checked and switched to the helper too. The later part of the file probably has more. No new assertions are needed. The three existing tests should still pass unchanged, which shows the helper leaves the form in the same state the inline lines did.